Calling Open on the manager service a second time registers the alarm-page command handler again, so one prompt such as "PLCContinue" is handled twice. Open also reports failure whenever a configured entry has no category name, even though every real device opened. And device status changes are ignored when nobody subscribes to DeviceState. Open should be safe to repeat, report success correctly, and always process status changes.

Right now Open subscribes AlarmPageCommandTriggered to AlarmManager.AlarmPageCommand on every call. A repeated Open stacks a second copy, so each alarm-page prompt runs twice. Unsubscribing just before subscribing is the simplest fix. Removing a handler that isn't attached does nothing, so the first Open is unaffected. Both the progress check and the return value compare _drivers.Count with ModelTypeNames.PO2BOpen.Count. Entries with an empty CategoryName probably never get a driver, so that comparison can't succeed while such entries exist. Both places should count only entries whose CategoryName is non-empty. The two checks have to stay identical, or the progress text and the return value will disagree.

The device-state handler returns early when DeviceState is null. That skips the per-state switch below it, not just the event push. Invoking DeviceState with a null-conditional lets the switch run regardless. The cast of sender to IMwDevice is left as it is. In the alarm-page test, I'll call service.Open() again after the existing assertions, prompt "PLCContinue" once, and assert paused goes from 1 to 2. IoC.GetInstance has to stay set until after that prompt.